The generic asset-loading helpers in AssetGroup are clunkier than they need to be. LoadAsset<Ty> casts through object for no reason, and LoadPrefab keeps a temporary local it only uses once. Tidy both so they read plainly, with no change in behaviour for callers.

LoadAsset<Ty> takes the result of the non-generic LoadAsset, casts it to object, and then casts that to Ty. Ty is constrained to UnityEngine.Object, so a direct cast from the returned value to Ty should compile on its own. That holds if the non-generic overload returns UnityEngine.Object, which I expect it does, though I should check its signature. The detour through object adds nothing. A direct cast is still a hard cast, so it still throws when the asset exists but has another type, and the existing comment stays accurate. I am not switching to `as` for the same reason: a type mismatch should keep failing loudly instead of quietly returning null.

In LoadPrefab, the gameObject local is used once, so I can chain GetComponent<ComponentTy>() straight onto LoadAsset<GameObject>(assetName). The comment about returning the component on the prefab asset, not on an instance, still applies. Neither edit changes behaviour, so existing callers are unaffected. A test should confirm that a type mismatch in LoadAsset<Ty> still throws, and that LoadPrefab still returns the component from the prefab itself.